When a beam's bomb is swapped for a bomb of another type, the new bomb loses its place in the blast order. A player who has set the order carefully sees it scrambled just by changing a bomb type. The replacement should keep the old bomb's place.

Today ChangeBomb on the beam calls RemoveBomb on the current bomb, sets bombType, and, for any type other than DEFAULT, creates a fresh bomb with BombClass.CreateBomb. Whatever order the old bomb held goes away with it. The new bomb gets whatever order CreateBomb hands out, which is probably the end of the list. Beforehand I will read the old bomb's GetOrder. If a new bomb is created and that order is positive, I pass it to SetOrder. I use SetOrder rather than setting a field directly because SetOrder already shifts the other bombs to make room. Edge cases: a beam with no bomb has no order to keep, and DEFAULT leaves no bomb behind, so both cases skip SetOrder.

For the test I will extend the existing SetOrder test in BombTests. After the reorders, it should swap beam 1's bomb to SPECIAL and assert that Play.Order() still reads "3 1 2 0". That pins down that the slot survives and that the other bombs are not shuffled. The test name should say this too.